Across the annotation classes (redaction, line, circle, square and others), the member that holds each annotation's underlying PDF dictionary has a name that suggests it deletes or tracks an activity. Anyone reading the constructors, colour accessors, border-width logic or appearance building has to learn that this member really is the annotation dictionary. This makes the code hard to follow and review, and it invites misuse by people writing new annotation types. The member should have a name that says what it holds. Behaviour, defaults and the PDF output must not change.

In the redaction annotation, every read and write of the annotation's entries goes through the `DeleteActivity` indexer. The constructor sets `/Subtype` to `Redact`, `/Rect` to 0 0 1 1, and both `/C` and `/IC` to black. The interior and border colour getters read arrays back from `/IC` and `/C`, and their setters write or clear them. `BorderWidth` reads `/W` from `/BS`, with 1.0 as the default, and creates `/BS` when missing. The overlay setter fills or clears `/RO`, and the appearance builder stores `/AP` with `R` and `D` pointing at the same stream. So this member is plainly the annotation's own COS dictionary. The name `DeleteActivity` says nothing of that, and its meaning is unclear to anyone who reads these classes.

The fix is a rename to `AnnotationDictionary`. I prefer a straight rename to keeping the old name and adding a second accessor. Two names for one dictionary would leave readers wondering whether they differ, and the misleading name would stay in use. I also rule out wrapping access in helper methods for each key. That would touch the logic of every getter and setter, while the goal here is only to make the existing logic readable. A plain substitution keeps every change small enough to check at a glance.

The member is probably declared on a shared annotation base class. That declaration has to be renamed too, or none of these files will compile. I still need to look at the base class and at any other code in the project that reaches the member: markup base classes, page or document code that reads annotation entries, and annotation types beyond redaction, line, circle and square. The line, circle and square annotations use the member the same way and get the same substitution. A project-wide search for the old name should come back empty afterwards. If the member is visible to subclasses outside the library, the rename breaks them at compile time, which is worth noting for users.

Nothing about behaviour should move. The conditions stay exactly as they are. `BorderWidth` still skips creating `/BS` and rebuilding when the new value equals the current width. A new `/BS` still gets its `/S` entry first. The colour setters keep their colour-type checks and the `ArgumentOutOfRangeException` for anything other than Gray, RGB or CMYK. Every setter that ends in `OpenBuilder()` still ends there. Assigning null still clears `/IC`, `/C` or `/RO`. I am not revisiting any of that logic in this change. I keep the comments intact, since they describe behaviour that does not change.

One thing to watch during the substitution is pattern-match lines such as `AnnotationDictionary[PdfNames.IC] is PdfCosArray pdfCosArray`. There, only the receiver should change and the type test should be left alone. The same goes for `as PdfCosDictionary` casts. A careless replace could catch a local variable or a comment that happens to contain the old name, so I review each hit rather than trusting a blind replace.

Tests should pin the observable dictionary contents so that the rename is provably inert. A new redaction annotation should have `/Subtype` `Redact`, a `/Rect` of 0 0 1 1, and black `/C` and `/IC`. Its `BorderWidth` should be 1.0. Setting a different width should create `/BS` with `/S` and `/W`. Setting the overlay to null should remove `/RO`. After construction, `/AP` should hold `R` and `D` entries that are the same stream. Matching checks on the line, circle and square defaults cover the other classes.